The helper in the main form that shows an error alert is named with a typo: it reads "ShowErrorPoup" instead of "ShowErrorPopup". Every configure and rebuild failure path calls it under that misspelled name, which makes the code harder to search and easy to misread. It should be spelled correctly everywhere it is defined and used. The error dialogs and messages users see must stay exactly as they are.

The form has a private method, ShowErrorPoup(string title, string errMsg), that builds an AlertDialog with the title, the message and "OK", then shows it modally over the form. It is called from the configure error branch, the rebuild error branch, a second rebuild error branch that reports the error code, and the branch where the target disk is not found. The only problem is the misspelled name. Anyone searching for "Popup", or putting it next to the correctly spelled status popup helpers such as HideStatusPopup, either misses it or stops on it. I am renaming the method itself rather than adding a correctly spelled wrapper, because a wrapper would leave two names for the same thing and keep the typo alive.

The method is not virtual, has no access modifier (so it is private), and the only calls to it I know of are the four in this file. Renaming the definition and those four calls together should be enough. I still want a project-wide search for "ShowErrorPoup" to confirm nothing else refers to it, such as a partial class or a designer file. The behaviour must not change: the same localized keys (CONFIGURE_ERROR, REBUILD_ERROR, ERR_CONFIGURE, ERR_REBUILD, TARGET_DISK_NOT_FOUND), the same {ERROR_CODE} substitution and the same "OK" button. A clean compile is the main check. A manual run of a failing configure and rebuild should still show the same alert.